Several test classes each carry their own copy of the same spawning helper, and in some classes also a colonist helper, a counter for lying items, and a fresh-map helper. The copies already differ: one lacks the stack-count parameter. The test fixtures should share one definition, so the copies cannot drift further.

MachineTests has its own private static Spawn<T>. It resolves an EntityDec by name, makes the entity and spawns it at (x, 0, z). Unlike the copies in StationsTests and StationMotionTests, it takes no count and never sets StackCount. The sibling classes each also keep their own NewMap, Colonist and Lying, differing only in map size. Because the test classes are being moved onto a shared static Colony helper, MachineTests should use it too rather than keep a narrower duplicate.

I will delete the local Spawn and add `using static AshFarming.Tests.Colony`, so existing calls to Spawn<T>(map, dec, x, z) bind to the shared version. The default count of 1 only matters when the spawned entity is an Item. MachineTests keeps its own NewMap-style helper, because it takes a terrain and an hour and sets the clock. That helper has a different name from Colony.NewMap, so the two do not clash. The existing machine tests should still pass unchanged, and that is the check that the shared Spawn behaves the same for them.